OBJ faces with more than three corners get the wrong texture coordinates. For these polygons the loader picks each corner's UV by its position index and ignores the vt index the file gives. So UVs come out right only when positions and texture coordinates share one numbering. Common exported meshes come out scrambled, and a mesh with fewer UVs than positions can crash the load. Polygon corners should use their own vt index, and a corner with no usable vt should not break loading. Separately, the comments in the project-info helper misdescribe what the reader returns and should be corrected.

In the polygon branch for faces with `count > 3`, I split each corner on '/' and use the first field to fill `index2Vecs`, keyed by position index. The second field, the vt index, is thrown away. Both the fan path and the triangulated path then read `cache_UVS[key.Key]` or `cache_UVS[key]`, which is the UV at the position's number. The existing comment admits this only works when both lists share a numbering. In a typical OBJ, positions and texture coordinates are numbered on their own, so the UVs come out wrong. Any position index at or past `cache_UVS.Count` also throws.

I'll keep a second dictionary alongside `index2Vecs` that maps position index to the corner's zero-based vt index. I fill it only when the corner has a second field that parses as an integer. I keep the existing keying by position rather than restructuring the loop around corners. Both UV readers already iterate over position keys, so a small helper that turns a position key into a UV fits both call sites with minimal disturbance. The helper uses the stored vt index if there is one. Otherwise it falls back to the position index, which keeps today's behaviour for files with no vt. It returns a zero `Vector2` when the resulting index is out of range, so a bad index doesn't crash the load.

Edge cases: "v//vn" gives an empty second field, TryParse fails, and the corner falls back to the position index. Negative (relative) vt indices become negative after the minus one, fail the `t >= 0` check, and yield a zero UV; they aren't resolved. A polygon that repeats a position with different vt values keeps only the first vt, since `index2Vecs` already merges such corners into one point. I'm not changing that merging here.

The project-info helper needs only a comment fix; no code changes. The reader's fourth output is the project's size on disk, so `pointCount` ends up holding that byte size and `sizeOnDisk = pointCount` is correct. The old comments called it an argument-order mismatch with Load and a point count. I'll reword them so no one later "fixes" the call order. The three-corner face path may have its own UV handling, and that still needs a look to confirm it already honours vt indices.

A test should load a quad whose vt numbering differs from its v numbering and check that each emitted corner carries the UV named by its vt. It should load a "v//vn" quad and confirm fallback to position-indexed UVs. It should also check that a polygon with an out-of-range vt, or one whose position index exceeds the UV count, loads without throwing and gets zero UVs for those corners.